Several move-handling methods in the Mancala game code use cryptic one- to three-letter boolean locals such as N, M and NST. The same name NST also means different things in different methods: in one it marks that the last stone landed in a scoring pit, and in others it marks that the opponent still has a legal move. This makes the capture and end-of-game rules hard to follow and easy to misread during maintenance. I want these flags to carry names that say what they mean, with no change to how any variant plays.

Each of these flags is a plain local bool that starts false, gets set to true inside a loop or branch, and is then tested or returned once. In JuzBylo, N records whether the current StanGry position matches any entry of History via Pozycja.Rowne. In the Warri animation, after a row has been emptied, M records whether any of the opponent's pits passes MoznaRuszyc_Warri. If none does, the game ends and the remaining stones are counted per row. In the Mancala animation, NST is set when the final stone is pushed into a PojemnikiZPunktami store, and the capture branch runs only when it is still false. In the three Unee Tugaluulax paths, NST is set when any opponent pit passes MoznaRuszyc_UneeTugaluulax, and its absence ends the game.

The trouble is purely one of naming. NST carries two unrelated meanings across the file, and N and M give no hint at all. The Mancala method also has an int N for the stone count, so a reader scanning for N can easily confuse things. The surrounding Polish comments ("Jeżeli gra się zakończyła", "Jeżeli żaden z pojemników nie może zostać ruszony") explain the intent, but the identifiers should carry it too.

I'll give each flag a Polish name that fits the rest of the code. JuzBylo's flag becomes Bylo, since it answers the method's own question. The Mancala flag becomes OstatniaWPunktach, meaning the last stone ended in the points pit. Every "opponent can still move" flag, in Warri and in all three Unee Tugaluulax blocks, becomes MozeRuszyc. Using one name for one concept across methods is the whole point. It sits close to the existing MoznaRuszyc_ methods, but the spelling and suffix differ, so there is no clash.

The four copies of the opponent-can-move loop invite a shared helper that returns the flag. The loops could also break early once the flag is true. I'm not doing either here. Both would touch control flow in game-rule code, and I want this step to stay a rename that can be checked at a glance. Extracting the loop can be a separate change once readable names make the duplication obvious.

The edge cases are name collisions within each method's scope. The Mancala method already declares S, Goal, Start, i, N and j. The Warri block uses j and loop variable p. The Unee Tugaluulax blocks use i, x, h, S, Goal and N. None of the new names collide with these, and none shadow a field as far as the surrounding code shows, though I'll let the compiler confirm that. Every read and write of each flag has to be renamed together. For NST in the Mancala method that means the declaration, both assignments after the store pushes, and the final test. Nothing outside these method bodies refers to the locals, so no other code needs changes.

Since behaviour must not move, the useful tests pin the outcomes these flags control. JuzBylo should return true exactly when the current position equals some History entry. A Mancala move whose last stone lands in the mover's store must skip capture. A move ending in an empty own pit opposite a non-empty pit must still capture. Warri and Unee Tugaluulax must end the game, with the stones split per row, exactly when no opponent pit can move, and must continue otherwise.